The sound and music toggle button keeps its displayed state in a field named just `l`. The name says nothing about what it holds, and in some fonts it is easy to mistake for the digit 1, which it is compared against all the time. Anyone reading `OnEnable` or `click` has to lean on the doc comment to follow the logic. The field should have a name that says it tracks which sprite, On or Off, the button is currently showing. Behaviour must stay exactly as it is.

The private int `l` in SoundButton mirrors the sprite on the button's Image: 1 means On and 0 means Off, and it starts at 1. `OnEnable` compares it with `MyConst.sound` or `MyConst.music`, depending on `isSound`, and swaps the sprite only when the setting and the displayed state disagree. `click` branches on `l == 1` to decide whether to turn the setting off, which plays `sClick`, or on, which is silent. It then flips `l` and the sprite. The confusion comes purely from the name: expressions like `l != 1` and `l = 1` read almost like comparisons of constants.

I'm naming it `shown`, since it records what is on screen rather than the setting itself. I'll also update the summary comment so it refers to the new name. I considered turning it into a bool, which would fit its two values better. That would touch every comparison and the initial value, though, and make this more than a rename, so I'm keeping it an int with the same 1/0 meaning. Every read and write in `OnEnable` and both branches of `click` has to be renamed together, or the class won't compile.

The field is private and isn't serialized, so no scene or prefab data refers to it. The stored preference keys, "sound" and "music", don't change. Nothing outside the class should need to change, but a quick search for the old name is still worth doing. A test, if one is added, should check that enabling the button with the setting off shows the Off sprite, and that clicking from On plays the click, sets the MyConst flag to false and shows Off, while clicking from Off restores On without playing the click.